When a stamp image is placed on a rotated page, such as a landscape page stored as portrait with /Rotate 90, it ends up in the wrong spot. The right and top offsets should be measured from the page as it is displayed, so the image appears in the visible top-right corner.

The placement code reads the page box with GetPageSize(PageNum). It then sets the image at s.Width - rechts - i.ScaledWidth and s.Height - oben - i.ScaledHeight. That box ignores the page's /Rotate entry. On an A4 page rotated to landscape, the result is computed against 595 x 842 rather than the 842 x 595 the reader sees, so the image misses the visible corner. Switching to GetPageSizeWithRotation gives the displayed width and height. The arithmetic stays as it is, and I reword the comment to say the offsets refer to the page as shown.

I need to check one assumption: that the stamper puts rotated pages into displayed orientation for GetOverContent. iTextSharp probably does this by default. If it does, unrotated pages behave exactly as before, and the existing A4 assertion "133 0 0 50 408 755 cm" still holds. The new test should build a landscape A4 document with /Rotate 90 and assert "133 0 0 50 655 508 cm". That is 842 - 54 - 133 and 595 - 37 - 50.